Trades copied by the Bots replicator skip the account safeguards that the Manual replicator applies. A slave of a bot master keeps receiving orders when its daily contract cap is used up. It also ignores the micro/mini switches in Settings, and it still gets entries when that bot's strategy is turned off for the slave's group or in the general strategy filter. The Bots side should follow the same contract-cap rules as Manual: the same daily release, the same "only reductions pass" behaviour, and the same trimming and messages. Both replicators should protect accounts the same way.

The Manual replicator's contract-cap logic is private instance code. CuentasVigiladas builds the watched-account list from masterAccounts and slaveBindings under lockObj, then adds accounts from the effective groups. EnsureCupoDelDia releases cuentasEnTope once per local calendar day through ultimoDiaCupoContratos and rearmeSeq, and it logs the release. LimitarPorTopeContratos does the actual checks. If the global flag, the account or its master is at the cap, it lets through only orders that open nothing. It blocks micro and mini roots whose type is switched off or that have no cap of their own. It counts usage in micros (a Mini counts as 10) and either marks the account, trims the order or passes it. All of this reads instance fields: config, topeAlcanzado, cuentasEnTope, CupoUsadoCuenta, Log and OnStateChanged. Nothing else can call it.

The Bots replicator needs the same behaviour but has its own state. It now keeps its own cuentasEnTope, cupoBase, rearmeSeq and ultimoDiaCupoContratos, and its own master caps. Copying the whole routine into it would leave two versions of subtle rules that would drift apart: the fallback to 0 in CuantoAbre that lets closes through on an unreadable position, truncating integer division for minis, and marking the account only on full exhaustion. So I turn each routine into an internal static overload that takes its state explicitly. The cap flags, dictionaries, counters passed by ref, the usage function, the log and the state-changed callback all come in as arguments. The existing private method becomes a thin wrapper that passes its own fields, so the Manual path behaves as before. The master check goes in as one bool, maestraEnTope. Manual computes it as topeAlcanzado || MaestraEnTopeDe(acc), and Bots can supply its own global-or-master flag.

One detail is the order of operations. Manual used to read config and call EnsureCupoDelDia inside the try block. Those two steps now run in the wrapper, before the static call and outside its try. EnsureCupoDelDia only touches dates, a set, a dictionary, a counter and the callbacks, so I accept that. The static version must not call EnsureCupoDelDia itself, because each caller has its own day marker. The Bots wrapper has to call its own version first, which still needs a check. The ratio parameter is no longer used by the static version, but I keep it on the private signature to avoid touching its callers.

CuentasVigiladas gets an overload that takes the lock object, the masters, a plain sequence of slave accounts and the config. The comment says the Bots side will pass its own lock and lists. The slave sequence is enumerated inside the lock, which matters because the Manual caller passes a lazy Select over slaveBindings. CuentasDeGrupos only becomes internal static, since it only uses the groups passed in.

On the Bots side, the create and modify paths call LimitarPorTopeContratos and skip the slave when it returns 0. Create also applies MotivoOmitir and the group strategy switch. Applying the config rearms the loss and contract caps, and the loop starts watching the loss cap. Separately, JRGrupos.EstrategiaOn now falls back to the general c.Estrategias when the group has no entry, so a strategy turned off globally stays off in groups that do not override it.

Tests should pin down the EstrategiaOn fallback: a group entry wins, an explicit general false applies when the group has no entry, and anything else stays on. For the static cap function, tests should cover these cases. When maestraEnTope is true, a reducing order passes and an opening one returns 0. A root whose type is switched off returns 0. A full mini cap marks the account and returns 0. Leftover capacity trims the order. The day rollover clears the set and fires the callback only when something was blocked.